The customers page refers to the main application window through an unclear name, `a.This`, while other code reaches the same window under several other names. After a customer or project is saved, loaded, unloaded or deleted, the window title has to refresh through the one main window class. The goal is that the page builds and the title stays current after each of these actions.

In CustomersForm there are five places that update the title: after a customer is saved, when a project is unloaded, when a new project is created and loaded, when an existing project is loaded, and on the delete path inside the branch that has a project selected. Each one calls `a.This.SetTitle()`. The name `a` is unclear and does not match the rest of the codebase. Related files reach the same window as `mdiMainForm.This`, `AppWindow.This` and `Locator.This`, and those are all being moved to `MainForm.This`. So the cause is scattered aliases for one singleton. The page probably fails to resolve the window until it uses the shared name.

I will point each call at `MainForm.This.SetTitle()` and not add a local wrapper or another alias, because an alias would bring the same mismatch back. No logic changes: the `CurrentState` assignments and the `Navigator.SyncAll`/`ShowPage` order stay where they are. A quick test would load, create and unload a project and check that the title shows the current customer and project. It should also confirm that the title updates only after the new `CurrentState.ProjectId` and `CustomerId` are set.